Several edge cases of the active LINQ operators and related helpers have no test coverage. These include a source that raises a Reset after reloading new contents, moves that cross hidden or flattened items, stable ordering for equal keys, replaced items, removals that depend on an equality comparer, removing a pair from the reverse dictionary by key and value, and a "all properties changed" notification reaching a property relay. Regressions in any of these would go unnoticed. I want tests that state the correct live contents of each view in these situations.

The existing tests use a small `Notifying` class that raises `PropertyChanged` with the caller's member name, and a `Target` class whose `Label` is fed through `ConnectProperty`. They cover the ordinary add and property-change paths. They do not cover the paths where index bookkeeping or equality handling is easy to get wrong. I want to add cases for those paths in the same test class, reusing the existing fixtures where I can.

Two scenarios need fixture support first. A plain `ObservableCollection<int>` only raises Reset from `Clear`, so the collection is always empty at that point. A view that ignores Reset, or reads stale data after it, would still look correct. I'll add a private `Reloading` subclass. It rewrites `Items` directly and then raises a single Reset through `OnCollectionChanged`. That way the view has to re-read a non-empty source. Clearing and re-adding through the public API would raise Reset only while the collection is empty, followed by Add events, and never exercise a Reset over non-empty contents. For the relay, I need `Notifying` to raise `PropertyChanged` with a null name. A `RaiseAll` method that calls `Raise(null)` is enough. `ActiveIntersect` needs `StringComparer`, so I also need `using System`. `NotifyCollectionChangedEventArgs` needs `System.Collections.Specialized`, and `ReverseDictionary` needs `Obrotro.Collections`.

For `ActiveConcat`, I reload the first list and expect {4, 5, 3}. Then I reload the second and expect {4, 5, 6, 7}. This checks that the second part's length is recomputed after a reset, not only its contents. For `ActiveWhere`, I start from {1, 5, 0, 7} and filter for values above 2. Moving index 3 to 2 gives a source of {1, 5, 7, 0}. The view must still read {5, 7}. The shown item lands on a slot that held a hidden one, which is exactly where translating source indexes into view indexes tends to break. For `ActiveSelectMany`, I move the first block to the end. The expected result is {2, 20, 3, 30, 1, 10}, so the whole two-element block has to move as a unit.

For `ActiveOrderBy`, I append an item whose key equals an existing one. Order should stay "a", "b", which matches what the static `OrderBy` promises. For `ActiveExcept`, I replace `items[0]` with 4 while 2 is excluded, and expect {4, 3}. A replace should show the new value and keep the exclusion intact. For `ActiveIntersect` with `OrdinalIgnoreCase`, I remove "A" from the second list. The view must become empty, so "a" has to be dropped under the comparer and not by default string equality.

`ReverseDictionary<string, int>` is used through `ICollection<KeyValuePair<int, string>>`. Removing the pair (1, "two") must return false and leave the entry in place. Removing (1, "one") then returns true and leaves the collection empty. That pins the rule that a pair is removed only when both key and value match. For the relay, the label starts as "first". After a null-name notification, I assert it is still "first". The relay should neither fail nor overwrite the label on an "all properties" change. The value happens to be unchanged here, so this mainly guards against the relay throwing or writing something wrong for a null name.

Each test asserts the full contents of the view after each operation, not counts, so that order and identity are both pinned. If any of these fail when I run them, the fix belongs in the corresponding operator. The expectations themselves should stay as written, because they match the non-active LINQ semantics.